Several print endpoints build their data with SQL that nothing in the test suite checks, so a regression would go unnoticed. Style-group prints must sum each style, colour, discount and price row on its own. The supplier statement must take each voucher line's own payable and receivable amounts. Box prints must name depots by full name, or by short name when the full name is empty, and must blank prices and their amounts the user may not see. Merged box and pick-label prints must match every id in a quoted list. I want tests that pin all of this down.

The print tests already drive an endpoint through `Ok(null, api, "id=...")` and read back the generated SQL. `Filling(reply, tableName)["Sql"]` gives the fill statement for a table named in `reply.DataJson`, and `reply.AllSql` gives every statement the reply ran. Existing tests use this to check pieces such as `SUM(a.nums*a.x_price) AS xpsums`. The print behaviours I care about here have no such checks, so I am adding them in the same style beside the other print tests and ahead of the template-register section. No production code changes with them.

For the two style-group endpoints, `business.print.quota.seven.risesget` and `business.print.outindentsq.seven.risesget`, the sub table has to group by `a.styleid,a.colorid,a.discount,a.s_price`. If discount or price were dropped from the grouping, rows at different prices would merge into one sum. One loop over both names keeps them from drifting apart. For the supplier statement I check that the sub-table SQL selects `b.yfsums,b.yssums` per line with `0 AS znums`. That shows each voucher line carries its own amounts and is not aggregated.

For `business.print.tftmbox.ten.get`, the header must fall back from `f_name` to `s_name` through `CASE WHEN ISNULL(x.f_name,'')!=''`. I check this for both the sending depot `d` and the receiving depot `c`. Covering both matters, since each aliased join could break on its own.

The hiding of prices is the edge case that needs the most care. The permission switches are passed as extra settings, `user.byViewpirce=false` and `user.byViewcost=false`, and the spelling must match whatever the code reads. When a switch is off, the reply should run an UPDATE on the sub table that overwrites the price columns and their amount columns. Blanking the price alone is not enough, because the price could be worked back out from the amount and quantity. I cover three variants because their column sets differ. kftmbox blanks 原价, 现价 and their amounts. xjselltmbox.ten2 blanks `x_price` and `xpsums`. dftmbox, under the cost switch, blanks 结算价 and 结算金额. I match on `box.AllSql` and build the table name from `DataJson["sub_table"]`, so the test does not hard-code the table name.

For the merged prints, `selltmboxdiffdata` and `pick.label`, the id parameter is a list. It has to be matched by wrapping both sides in quoted commas, so that a single id cannot match the middle of another id as a substring. The test should also pin the difference quantity, `mainsub.nums - ISNULL(SUM ( tmboxsub.nums ), 0) cynums`. The ISNULL means a line with no boxed quantity still shows its full count. I reuse the existing `Ids` value for the list.